The ItemActivityReportXtra report form carries using directives for namespaces it never references. The menu and ribbon-tab controls, an extra enums namespace and the ObdavoReport view namespace add noise and fight the ongoing namespace reshuffle. The file should import only what it actually uses and still build.

The header of ItemActivityReportXtra imports Dalratra.Controls.Menu, Dalratra.Controls.RibbonTab, Xtra.Enums.Classes.Enums and Dalratra.Controls.ViewData.ObdavoReport. None of the code in the class seems to need them. Other files in the project are getting the same cleanup, and some namespaces are being renamed, for example EnterDataDalratra becoming EnterDataXtra. So stale imports like these are probably pointing at namespaces that are disappearing. Left in place, they either break the build or hide what the form really depends on. I will delete just those four and keep Xtra.Enums, Dalratra.Controls.ViewData.ObdavoReportView and the rest. ObdavoReportView is a different namespace from ObdavoReport, and the form probably uses it.

The main risk is an unqualified type name that is actually resolved through one of the removed namespaces. The designer partial file for this class counts too, because it shares the class but has its own usings, and I still need to check it. The best check is a clean compile of the form, plus opening it in the designer. No behaviour changes. If a name stops resolving, I add the namespace back rather than qualifying calls across the file.